Box selection decides which ships to pick by their team-side flag, not by whether the player can actually command them. It should select exactly the ships inside the rectangle that the player can control (those carrying touch control), still honouring an optional unit name.

Right now `setSelect` walks the candidate units in the rect and skips any whose `UnitValue` is missing, whose `Side` is not `TeamSide.PLAYER`, or which is not `IsShip`. That ties selection to the side flag, which is a separate notion from being controllable. What makes a ship the player's to command is having a `TouchControl`. I want the rule to rest on that. I could add a `TouchControl` test on top of the side check, but that would still drop a controllable ship whose side is set differently. So I drop the `Side` condition, keep the null and `IsShip` guards, and update the doc comment to say the rule is "controllable player ships".

I still need to confirm where this loop gets its candidates. It probably requires a `TouchControl` already. If it doesn't, removing the side check would let other ships through, so that has to be checked. Enemy ships must not carry `TouchControl`.

A test should place a controllable ship and an uncontrollable ship inside the rect and check that only the first is selected. It should also check that `unitName` filtering still works.